The battle tests never check three behaviours that players rely on. An enemy's round blast should hurt a deployed Remote Bot as well as the player. Dashing through the electric bar inside the evade window should count as an evade and cost no HP. Pressing the Remote Bot bomb button beside an item box, with no bot out, should hack the box: it either pays out coins and all four items or fails and loses the box. The bomb button's icon refresh and cooldown also need to work on every controller type, the same as the other skill buttons, not only on a pad.

Today the `Start` helper sets only `Option_Sound` before loading `Scene_Battle`. Every test therefore plays whatever character the fresh save defaults to, and the save has not been marked as played before. The Remote Bot skills belong to a particular character, so I need `Start` to accept a character id and write it to `CharacterID`. I will keep a default of 1 so the existing tests behave the same. I also set `FirstPlay` to 1, probably so a first-run flow does not get in the way of the intro timing that the `Play.Seconds(4.5f)` wait assumes. Both values go into the same pref-setup callback, so they are in place before the scene reads them.

The hacking case touches a real defect in `Skill_RemoteBotBomb.FixedUpdate`. All of its body sat inside the `Option_ControllerType == 1` branch: the trigger read, `ActivateCheck`, and the cooldown countdown. Under any other controller type the button never refreshed its state, and the cooldown never ran down. The doc comment already described this, but other skill buttons refresh and count down no matter which controller is used. I am closing the branch right after the trigger handling and moving `ActivateCheck` and the cooldown block out to run every frame. The cooldown still pauses while `player.armorBreakCheck` is set. I could have set the controller type to 1 in the test instead, but that would only hide the defect. The button should work the same on touch controls.

For the bot test, I start mission 22 as character 101, spawn `Enemy_Stamper01` one unit to the side, and call the bot in with `Skill_CallRemoteBot`. I find the bot by its `RemoteBot` tag. I wait 0.6 s, probably enough for the bot to settle, then read its `hp` and fire the stamper's `RoundExplosionShot` event. The bot's hp must drop, and the player's `playerHp` must be below 250. That second check matters: it proves the blast still hits the player and not only the bot.

The electric bar test runs on mission 8. I walk to z = 53, note `Common.evadeSuccessNumbers` and the player's HP, and call `ButtonEvade`. Then I step frame by frame until the player passes z = 60, capped at 400 frames so a stalled dash cannot hang the run. After that I call `EvadeMoveEnd` and give it two frames. The evade count must rise by exactly one and the HP must not change. Together these show the bar counted the pass as an evade and not as a hit.

The hacking test runs mission 1037 as character 101. It waits 10.5 s for `ItemBox_01_Prefab` to exist and walks to one unit beside the box. Next it calls `HitStuckBack`, probably to clear any movement state left over from walking, and then presses the bomb button with no bot out. Hacking is random, so I cannot fix the outcome. Instead I check that the box is deactivated, that `talkLabel` reads either `HackSuccess` or `HackFail`, and that `Item_HpUp_01_Prefab` exists exactly when the line is `HackSuccess`. That ties the payout to the outcome on both paths.

Edge cases: the mission timings and spawn positions are assumptions about the levels, and they need a look if the layouts change. The loop cap keeps a missed bar from turning into a timeout. The new `character` parameter leaves every earlier caller on character 1.